MaxAbs crashes with an OverflowException whenever the sample array contains -32768 (short.MinValue), which can occur in real 16-bit audio at full negative scale. It should report 32768 as the peak magnitude, with the correct index, instead of throwing.

MaxAbs takes a short[] and writes its result to out int parameters. The doc comment assumes that Math.Abs on a short widens to int, but it does not. Overload resolution picks Math.Abs(short), which returns short and throws OverflowException for short.MinValue because +32768 does not fit. The widening to int only happens after that, when the result is assigned to `value` or compared with it. So any buffer holding -32768, at index 0 or later, makes the method throw.

The smallest fix is to cast each sample to int before calling Math.Abs, both for the first element and inside the loop. That selects the int overload, where 32768 is representable. I considered special-casing short.MinValue or using unchecked negation, but both are more code and easier to get wrong. The existing behaviour stays the same: an empty array still throws on data[0], and on ties the first index still wins because the comparison stays a strict >. The doc comment needs rewording so it says what actually happens. A test should check that [-32768] gives index 0 and value 32768, that [32767, -32768] gives index 1 and value 32768, and that a tie keeps the earlier index. Callers that assumed a peak of at most 32767 probably need a look.